The mod browser has its CurseForge proxy address hard-coded for both the mod search and the single-mod lookup. We need that address to be configurable, like the other service endpoints, so a different or relocated backend can be used without rebuilding the app.

Right now the mod search builds its URL from a fixed host plus /curseforge-api/mods/search?gameId=83374, and then appends sortField, sortOrder, pageSize and the rest. The mod detail fetch concatenates the same fixed host with /curseforge-api/mods/, the modId and ?token= plus the decrypted auth token. Changing the backend therefore means editing source in two places. The depot-info and shop calls elsewhere are moving to application settings, so I am reading the base from Properties.Settings.Default.ModSearchServiceUrl in both spots. I keep the paths and query strings exactly as they are and replace only the host.

The setting has to be declared in the settings file with the current host as its default, so existing installs behave as before. I am also treating the value as having no trailing slash. A trailing slash would produce a double slash in every URL, so the default and any docs need to say so. A test should check that the search URL and the mod-by-id URL are both built from the configured base and still carry the same query parameters.